The IMAP client sample's main form names its attachment context menu with a misspelling: "Attahment" instead of "Attachment". The misspelling appears in the field, in the designer comment, and in the mouse-up handler that shows the menu over the attachment list view. It makes the code harder to search and read, and it looks careless in a sample people learn from. The menu should be consistently and correctly spelled everywhere it is referenced, with no change to how right-clicking an attachment behaves.

Right now the designer code declares a ContextMenu field called contextMenu_SaveAttahment. It fills that menu with menuItem_SaveToFile and wires listView1.MouseUp to a handler called contextMenu_SaveAttahment_MouseUp. That handler lives in the form's code file. It shows the menu at the mouse position when the right button is released and at least one list item is selected. Nothing is broken functionally. The problem is only the spelling, which runs through the field, the designer comment block and the handler name.

I want a pure rename to contextMenu_SaveAttachment and contextMenu_SaveAttachment_MouseUp, and it has to happen in both halves of the partial class at once. The designer file holds the field declaration, its instantiation, the MenuItems.AddRange call, the comment header and the event subscription. The code file holds the handler definition and the Show call inside it. If I renamed only one side, the build would fail, because the subscription or the Show call would point at a name that no longer exists. Using the IDE's rename refactoring would cover both files. Editing the designer text by hand is also fine, as long as I keep the generated structure intact so the designer still loads the form.

I also need to check for any other references to the old names, such as strings or resources. A resx entry keyed on the component name is probably absent for a ContextMenu, but it is worth a quick look. Behaviour stays exactly the same: same right-button check, same SelectedItems.Count > 0 condition, same menu item. A test should confirm the form builds and opens in the designer. It should also confirm that right-clicking a selected attachment still shows the Save-to-file menu, and that right-clicking with nothing selected shows no menu.